The text-logo, image-logo and video-effect settings in the WinRT capture engine, media player and editor are held in fields whose names have nothing to do with what they carry. The X position sits in Brightness, the font size in Rotation, the preview and capture flags in IsMuted and IsStretched, and so on. Comments have to spell out the mapping. A maintainer can easily read or write the wrong field and quietly send the wrong value to the native property keys. The fields should be named for what they hold, and the property sets sent downstream should stay exactly as they are today.

At present the capture engine builds its property sets from RenderSettings, ImageLogo and CaptureOptions objects whose field names describe something else. For a text logo, Title is the text, Caption the font family, Rotation the font size, and Brightness and Contrast the x and y. IsPreviewEnabled and IsOverlayEnabled select preview and record, and IsScalingEnabled decides whether text_logo_additional_ is sent as 1 or 0. Effect, ColorTransform, Scale, Overlay, Blend, Crop and Filter carry the font weight, stretch, style, paragraph alignment, reading direction, text alignment and word wrapping. ImageLogo uses IsEnabled and IsVisible as its preview and capture flags. CaptureOptions uses IsMuted and IsStretched for the same two flags, Device for the effect type and Scale for the value. The code works, but only because every writer and reader agrees on this hidden mapping, which the comments have to restate.

The cause is simply that these holder types reuse generic member names. The property keys themselves (text_logo_x_, video_effect_type and the rest) are already meaningful. The fix is to rename the members to what they carry: Preview, Capture, AdditionalParameters, X, Y, Text, FontFamily, FontSize, FontWeight, FontStretch, FontStyle, ParagraphAlignment, ReadingDirection, TextAlignment, WordWrapping, EffectType and Value. I could instead wrap the old fields in descriptive properties, or just improve the comments. Either way the misleading names would stay reachable and the double vocabulary would remain, so a straight rename is cleaner.

The rename must not change what goes out. Each key must still receive the same logical value, and the enum casts to int must stay as they are. RenderSettings carries a Scale field used for font style and CaptureOptions one used for the effect value. I rename both to FontStyle and Value respectively, so the two meanings no longer share a name. In the long TextLogo overload each enum parameter must land in the field whose key it feeds. Today fontStyle goes into Scale, which is read for text_logo_font_style_, and wordWrapping goes into Filter, which is read for text_logo_ww_. The new names must keep those pairs matched. The preview/capture checks in the three add-to-properties loops must keep the same sense, skipping an item when its flag is false. The short overload must keep AdditionalParameters false and the long one true.

Other members of RenderSettings, such as IsMirrored, do not carry logo data. I leave those alone unless they turn out to be used under a borrowed meaning elsewhere, which needs a look.

These types are internal and shared, so every user has to move at once. That covers the editor's text-logo loop and shader helper, the media player's Video_Effects_Add_Simple and both TextLogo overloads, and the class definitions with their doc comments. The player's comments that spell out the old field mapping become unnecessary and should shrink. So should the note in the capture engine's long overload about Filter receiving wordWrapping. I also need to search the rest of the project for any remaining reads of the old names, since the compiler only catches what still references members that no longer exist.

A test should build each kind of item through the public Add methods, with preview and capture set in different combinations. It should then check that the resulting property set holds the same keys and values as before. That means the x, y, font fields and the additional flag for text logos in both overloads, the preview-versus-record filtering for all three item kinds, and the video_effect_type and video_effect_value pair. It should pin especially the text_logo_font_style_ and text_logo_ww_ values, because those are the pairs a swap would most easily break.